After Rylie's jars quest is cleared, she still offers it again when the player talks to her while the next quest in her chain is open. Accepting it a second time restarts the quest, and clearing it again would spawn another reward chest. A destiny quest should be done once. Once cleared, it should no longer be offered by the NPC, and any attempt to take it on again should do nothing, so the reward cannot be duplicated.

Right now ConversationNode opens the quest accept panel whenever a node has a questToOffer, a role with a panel, and a UIManager. It never asks whether that quest was already finished. QuestController.AcceptQuest rejects only a null quest or one that IsDoingQuest already reports as in progress. The save already records completion under a "DestinyQuest_<id>_Cleared" bool, and the existing test asserts on that key for Rylie's GoDown quest. Both places can read that flag. I want to guard both of them. Hiding the offer alone would still let other callers of AcceptQuest restart a cleared quest. Guarding only AcceptQuest would still pop up an offer that does nothing. In the controller I limit the check to quests where IsDestinyQuest is true, so ordinary quests are not affected. I also tolerate a null SaveManager.Current there. The conversation side assumes a save exists, as it already does.

The test sets up the scenario directly. It accepts the jars quest, breaks every Breakable_Jar, and confirms that GoDown is now active and exactly one QuestChest exists. It then walks to Rylie and presses Interactive repeatedly, asserting that the accept panel never opens. Next it calls AcceptQuest on the jars quest directly and asserts that the quest is not active, there is still a single chest, and no errors were logged.